The input field form currently has no built-in editors. Unless some host code registers a factory first, no editing control can be found for a field, so the reaction cannot be used. Date/time values and plain text should be editable out of the box.

The register keeps its factories in the static list SFactories, and that list starts out empty. Until something adds an IInputFieldFactory, no factory can answer CanCreate for an InputFieldRuntimeSettings, so no control is produced. I want the two basic strategies, date-time and text, available from the moment the type is first used. Seeding the list in its initializer guarantees this. Relying on each host to register them at startup means a forgotten call leaves the form empty. Custom factories can probably still be added on top, but I need to check that.

Order probably matters. If the lookup takes the first factory whose CanCreate returns true, the date-time factory has to come before the text factory, because text is likely the broader fallback. I also bring in Ralvatix.Tools.Utilities, which the register's code probably needs for a helper. A test should pin down two cases: DateTime-typed settings resolve to the date-time editor, and other settings fall through to the text editor.